Several local variable names in the connect code say the wrong thing about what they hold. In the check that decides whether a saved version-and-timestamp file is still fresh, the timestamp's name suggests a cutoff point. Misleading names like this slow review. Behaviour must stay exactly as it is.

The freshness check reads the file into lines. It requires at least two lines, with the first line trimmed equal to wersja. It parses the second line with RoundtripKind and returns true only while DateTime.UtcNow minus that time, taken as UTC, is under GODZIN hours. The parsed value is the moment the file was written, but it is called przelom, which reads like a turning point or deadline. That invites someone to misread the subtraction as "time until the cutoff" and flip the comparison. I'll rename it zapisano so the expression reads as elapsed time since writing. I'm not restructuring the logic or pulling out a helper, because the aim is clarity with no change in behaviour.

The same kind of cleanup fits elsewhere. WM_NCCALC becomes WM_NCCALCSIZE to match the Windows message name, and its use in WndProc changes with it. The saved top edge dziura becomes gora, the corner preference poza becomes rogi, and the Programs path temp becomes programy. The unused reka becomes a discard. Tests should still pin the edges the comment describes. A file written at 10:00 UTC holds at 15:59 and lapses at 16:00. A version mismatch or a malformed second line gives false.